When a user picks a file to import that is not a readable zip archive (corrupt, truncated, or simply the wrong kind of file), the import crashes with an unhandled exception. Instead, the user should see a clear error message and the import should stop cleanly, without anything being extracted.

Right now the import handler fills in `lblImportFileName` and then calls `ZipFile.Read(fdg.FileName)` directly. Any failure there propagates out of the event handler, so a bad archive takes the whole app down instead of being rejected. The code that follows already handles bad input gracefully: it rejects archives lacking "/ConfigEdit.xml" before extracting anything. An unreadable file should fail just as quietly.

I'll wrap only the `Read` call in a try/catch. The handler shows the exception's message in a MessageBox titled "TouchControl Server", with an OK button and an error icon, and then returns. Declaring `pcf` before the try keeps it in scope for the existing entry check. I'm catching `Exception` broadly rather than a specific zip exception type, because a missing file, a locked file and a malformed archive should all end the same way. The filename label is still set before the failure, which is probably fine. A test should feed in a non-zip file and confirm that no exception escapes and nothing gets extracted.